Choosing Traditional Chinese (zh-TW) as the interface language has no guarantee that the main window actually shows Chinese captions for menus, tabs and field labels, because nothing tests it. A regression could quietly leave these in English. I want a check that they follow the chosen language.

The existing tests start the app through App.Start and look up controls with App.Get. Language selection is driven by Global_Var.UI_Lang and persisted with Global_Var.Write_Lang_Condig (the misspelling is the real name). Global_Var.Copy_App_Data probably prepares the data folder the config lives in, so I call it before writing. The new test sets zh-TW, writes the config, launches the main window, and asserts a sample across control kinds: the Settings menu item with its mnemonic "設定(&S)", the search tab page "搜尋", and the evaporating temperature label "蒸發溫度 (°C)". This covers menu, tab and label resources rather than one control type.

Because the language is written to persistent config, a failure would leak Chinese into every later test. So the reset to "en" plus another write goes in a finally block, and the form is closed after the assertions. The expected strings must match the zh-TW resources exactly, including the degree sign and spacing, which I still need to check against the resource files.